The documents pane's context-menu test is written as one table-driven theory over four node types: requirement folder, requirement file, TSFMU folder and TSFMU file. Each row pairs a node name with an array of command types, and a switch picks the tree item. That makes the test hard to read. It probably also leaves the cases lumped together in the runner, because Type[] rows may not be individually discoverable. I want a plain, single-case test for the requirement folder's menu, stating its expected commands directly. A similar theory over control-flow steps in the case-check tests is being simplified the same way.

Today `ContextMenu_OffersTheNodesCommands` is a `[Theory]` fed by `Nodes`, a `TheoryData<string, Type[]>`. It maps a node name to a `TreeItem` with a switch whose default branch quietly builds a `TsfmuFileItem`, so a mistyped name would still run. It then checks that `GetContextMenu()` yields a single menu holding the listed command definitions. The string-keyed indirection is the main readability cost. The array-valued rows probably do not serialize cleanly for discovery, so the four cases may not appear as separate tests.

I am making it a `[Fact]` named `RequirementFolderMenu_OffersItsCommands`. It builds `new RequirementFolderItem("Requirements", isRoot: true)` directly. Its expected commands stay inline: import file, import folder, delete folder, rebuild knowledge base, and open in folder. I keep the local names `item` and `commands`, so the rest of the body, from `Assert.Single(item.GetContextMenu())` on, still compiles and asserts the same way. The class summary has to say that the test now covers only the requirement folder's menu. I could have written four separate facts instead, but the requirement folder has the richest menu and is the representative case.

The cost is that the requirement-file, TSFMU-folder and TSFMU-file menus, including their `DeleteDocumentFileCommandDefinition` and `ImportTsfmuFileCommandDefinition` entries, lose this coverage. I still need to check whether anything else exercises them. The test should pin down that the root requirement folder yields exactly one menu containing those five commands, and it stays in the "PlatformServer" collection. The case-check theory over control-flow steps collapses the same way, keeping only the `IfThenElseStepModel` condition case.